Handlers of voice-of-customer cases currently have no way to move a case along. They cannot change its status, add remarks or pass it to a colleague on their reporting line, and the opener cannot close it. Each of these updates should also be recorded in the case's status history.

This data-access class already has small write helpers built on ExecuteNonQuery. One example closes a supervisor audit request with a single update and reports success when the affected row count is above zero. For VOC cases there is a status master and a summary query that reads vocstatusid, laststatusremarks and assignto, but nothing writes them. An update also has to leave a history row, and it has to find the case's vocid from the case number the update screen works with.

I'll write a single statement. A CTE updates fms_voiceofcustomer by caseno and returns vocid, and the insert into fms_vocstatushistory selects from that CTE. That way the history row exists only if a case actually matched, and it runs in one round trip instead of a lookup followed by two writes. An unknown caseNo touches nothing and returns false. The page code still has to pass the employee's own ID as updatedBy. It also has to resolve assignTo from the dropdown, probably keeping the current assignee when nothing is chosen. A test should check that after a handler's update the summary shows the new status and the new assignee, and that the opener can then set the case to CLOSED.